BKDataGrid cannot be used where no WPF Application exists, such as unit tests, the designer or hosted scenarios. Touching the type fails while its static defaults are set up, and BKDataGridScrollViewer fails the same way. The header brushes should simply have no default in that case.

Shift-click range selection misbehaves when the clicked row is the anchor row itself: it should select just that row.

When the grid's SelectedItemsList ends up holding the grid's own SelectedItems collection, selection can be wiped out, or later outside updates can be ignored. The two-way selection sync needs to stay consistent.

The static initializers for ColumnHeaderBackgroundProperty and ColumnHeaderBorderBrushProperty call Application.Current.TryFindResource directly. When Application.Current is null, that dereference throws while the type is being initialized, so the whole class becomes unusable rather than just losing a default brush. The doc comment even admits it throws. I want a null check in the metadata default so the brush is null when there is no application, and I'll update the comment to say that. The scroll viewer's AddOwner for ColumnHeaderBackgroundProperty does the same lookup, so it needs the identical guard. Otherwise the grid would initialize but the scroll viewer would still blow up. Deferring the lookup to instance time would be nicer, but it changes when defaults resolve, and a guarded static default is the minimal fix.

In the shift-range selection loop, the first item matching either row.Item or firstSelectedItem gets added, and halfSelect flips to true. That puts the loop in the "between the endpoints" state until the second endpoint closes the range. If the clicked row is the anchor, both endpoints are the same item, so there is never a second match to close it. The loop then probably keeps adding everything after that row. Setting halfSelect to row.Item != this.firstSelectedItem keeps the single-item case out of the half-selected state. Then only that item is added. The normal two-endpoint case behaves as before.

The sync between SelectedItems and the SelectedItemsList dependency property has a reference-identity problem. OnSelectionChanged sets selectionChangedInGUI and then assigns this.SelectedItems to SelectedItemsList. If the property already holds that same collection, WPF sees no value change and the property callback does not fire. The callback is where the GUI flag gets reset, so the flag probably stays stuck at true. The next genuine outside assignment would then be ignored. So I'll only raise the flag and assign when the list is actually a different reference.

The reverse direction has a similar hazard. SelectedItemsListChanged copies the outside list into the grid. If that list is the grid's own SelectedItems, the copy probably clears the collection before re-adding from it, which empties the selection. Adding a reference-inequality check to the existing condition, next to the Cell-mode, null and selectionChangedInGUI tests, skips copying a collection onto itself. I'll extend the comment to explain why. The guard stays a plain reference comparison because content equality isn't what matters here. What matters is aliasing.

Edge cases: with no Application, the header brushes are null, so templates binding to them probably just render without a background. I should check that nothing downstream casts or requires a non-null brush. In Cell selection unit neither sync path runs, and that stays the same. The selectionChangedOutside guard in OnSelectionChanged is untouched.

Tests should pin down four things. First, BKDataGrid and BKDataGridScrollViewer can be constructed on an STA thread with Application.Current null, and their header brush defaults are null. Second, shift-clicking the anchor row leaves exactly one selected item. Third, shift-clicking a different row still selects the inclusive range. Fourth, when SelectedItemsList ends up referencing the grid's SelectedItems, the selection is not cleared, and a subsequent assignment of a different outside list is still applied to the grid.